In the GamePlay scene built by the scene builder, every level's spawn point and parking-level group sit at the same origin, so all ten levels overlap. Each level should have its own place, laid out side by side, so that levels neither collide nor interfere with each other during play.

Right now GamePlay creates "Spawn N" under the Spawn Points object and "Level N" under the Parking Points object, but never positions either one. Only things inside a level get placed: the stops at 0 and 100 along the second axis, and each stop's passenger within it. So every level's spawn, stops, passengers and markers stack on top of the other levels' at the origin. A player on one level could probably meet another level's passenger or drop-off trigger. I want each level shifted by a fixed step along the first axis, 100 * (level - 1), so level 1 stays at the origin.

I'll use the existing Place helper on both the spawn and the level group, with the same offset, so the bus and its stops stay aligned. The stop positions are local to the level group and need no change. A step of 100 matches the stop spacing. Whether it is wide enough for the bus path still needs a check. A test should confirm that level N's spawn and stops sit 100 * (N - 1) across from level 1's, and that playing a level only picks up its own passengers.